When a designer enters a static pressure of zero for a distributed load carried on an exposed deck, the pressure check treats it as missing and stops the whole external-pressure evaluation for that load. A zero entry should be accepted and raised to the existing minimum floor of 10, the same as any other small value. Only negative entries should still be rejected. Otherwise deck loads recorded with zero static pressure are silently left unassessed.

Today the gate in pStaticPressure_OK (the StaticPressureForDistributedLoadDefinedByDesigner rule) passes only when StaticPressureOfDistributedLoadCarriedOnExposedDeck is strictly greater than 0. For zero or a negative value it returns false with pS = 0, and the floor of 10 that follows never runs. In the PExposedDeckDistributedLoad rule, that false short-circuits the chain right after IsDistributedLoad_OK. So xG, yG, aZ_OK, g and Fbeta are never computed, and no pressure is produced. The floor is clearly meant to give a minimum pressure, so excluding zero from it looks like an off-by-one in the comparison rather than an intended rule.

I'll change the comparison to >= 0. Zero then reaches the floor branch and becomes 10, and negative values still return false with pS = 0. The comments in both rules describe the old strict-positive behaviour, so I'll update them to say that a negative pressure stops the chain and zero is raised to the floor. The chain order itself stays unchanged. Tests should cover three inputs: zero, expecting true and 10 with the full chain running; a negative value, expecting false, 0, and no coordinate computation; and a positive value below and above 10, to confirm the floor is unchanged. Other callers of pStaticPressure_OK probably need a look for any reliance on zero failing.